The ads-mode checks compare the value from LocalDataController's GetAdsMode against a bare 0 in many places. These include the interstitial class, the banner, the GUI, drag limits, both scene loaders and the camera positioning. Nobody reading one of these checks can tell that 0 means "ads on" without reading comments or tracing the setting. Each check should state its meaning by name, so the ad gating reads clearly and stays consistent across the project. Behaviour must not change.

Right now every ad-related branch in this class checks `GetAdsMode() == 0`. That covers creating the InterstitialAd and request, LoadAd, ShowAd, ShowAdRoutine and ShowAdRoutineAccum. The same literal is repeated across the banner, GuiJojulja, NangjangDragable, SceneLoader and GiguLoader. The comments have to explain that mode 0 means ads are shown, which shows that the number alone carries no meaning. I want to replace the literal with a named enum value, AdsMode.ON. I'll cast it to int at each comparison, because GetAdsMode returns an int and I'd rather not change its signature or the stored setting format in this pass. Changing the return type would also touch persistence and every caller. I need to confirm that the enum declares ON as 0, probably explicitly, so the value can't shift if members are reordered.

Every call site gets the same substitution, so the gating stays identical everywhere. I'm not touching the other guards in this class. ShowAd still checks interstitial.IsLoaded(), and LoadAd still skips when an ad is already loaded. I'll leave the existing "ads mode 0" comments alone for now. A small test should check that AdsMode.ON cast to int equals 0. With mode 0 the interstitial and banner should still appear, and with any other value they should stay off.